In FREE mode the history window shows only the last days of the log, but the article detail window's log tab still lists every entry for that article. The two views should agree. Also, the "open in Explorer" buttons for the home folder and the auto-backup folder fail silently when Explorer cannot start. They should behave the same way and tell the user what went wrong.

Right now ShowLog binds a DataView over Form1.DT_LogFile and filters only on IDX = _idx. Form_History builds its own FREE-mode date condition inline in ApplyFilter, so the article form never sees that restriction. I'll lift that condition into a static DemoFilter property on Form_History, which returns an empty string outside FREE mode. ApplyFilter and ShowLog can then both use the one definition instead of keeping a second copy in sync. In ShowLog I add " AND " plus the condition only when it is non-empty, so outside FREE mode the filter stays exactly IDX = _idx. The DT literal is already formatted with the invariant culture, so the same expression works in both DataViews.

For Explorer, both the home-folder handler and btn_ExplorerAutoBackup_Click wrap Process.Start in an empty catch. I'll route both through a shared Form1.ShowInExplorer(path, caption) helper. Passing the caption probably lets it report a failure under the right title. The home-folder handler still does its own missing-folder check first. The _flag field is assigned but never read, so it goes; the constructor parameter stays for its callers. A test should open an article in FREE mode that has an old and a recent log entry, and check that only the recent one is listed, matching the history window.